The test harnesses start a level in the wrong order: they spawn the local and remote characters first and only then initialise the map. The real game initialises the map first, so in a real session the character spawns land inside the recording. Our fixtures hide that, and we have no coverage for how the recorder and replay behave with it. The boot helpers and the demo program should follow the game's order. The RPC and network-event test should keep checking only the traffic it produces itself, even though the recording now also holds the spawn traffic at its start.

The shared boot helper, the standalone demo program and the replay-test setup all call the character spawns before `MapHandler.InitializeMap()`. The recorder probably starts capturing around map initialisation, so today the spawns of "me" and Bob never reach the recording. The RPC/net-event test is written with that in mind. It takes the first RPC for each target with `data.Rpcs.First`, counts net events by code and origin over the whole list, expects exactly 3 outgoing code-202 events, and picks the ghost with `data.Spawns.Single(s => s.Kind == 2)`. All of these assume the recording holds nothing but what the test body sends.

Once the map initialises before the characters spawn, the instantiation traffic for both characters is recorded ahead of the test's own RPCs. `Single` on kind-2 spawns would then probably throw because there is more than one match. The 202 count would take in the spawn instantiations. `First` on a target byte could pick up an RPC that came from spawning. I could hard-code bigger expected numbers, but that ties the test to how many RPCs and events a character spawn happens to emit, and that number moves whenever the spawn path changes. A cleaner fix is to capture `Data.Rpcs.Count` and `Data.NetEvents.Count` right after `boot.Run(0.5f)`, before the test sends anything, and then `Skip` that many entries in the `Rpc` and `Count` helpers. With that baseline the test counts only its own traffic, and the 202 expectation drops to 1. For the ghost I switch to `Last(s => s.Kind == 2)`, since the ghost is instantiated after the character spawns.

Some assertions still look at the whole list. One is the single incoming code-200 event, with `Single` and `Origin == In`. Another is the single code-201 observation, and another is the `RPCEndGame` subtraction over all RPCs. Those depend on spawn traffic containing no incoming 200 and no 201. I expect that holds in offline mode, but I should confirm it when I run the test, not assume it.

Other pieces have to move with this. The native-replay assertion probably needs to compare injected events against only the records that are not marked skippable, not against every recorded net event. The end-to-end host test should check that the replay log never reports "PhotonView does not exist", which is what missing spawns would cause. A replay test should show that the avatar holds the picked-up item halfway between the pickup and the drop, because that depends on the character's view existing in the replay.